The bounds-extension helper in the ALT XML writer no longer compiles because Dalronia.Core.Rectangle2 has renamed its edge properties. It needs to work against the renamed API, still growing a rectangle to include each point, so document export builds and computes correct bounds again.

Extend takes a Rectangle2 and a point (x, y) and widens the rectangle wherever the point falls outside. It compares x against the maximum and minimum horizontal edges and y against the maximum and minimum vertical edges, using the old MaxX, MinX, MaxY and MinY members. Rectangle2 now names these as edges, so the helper has to move to them. The same kind of rename is happening elsewhere, for example TextState's Fill, Spacing and Scale, and the context's Owner becoming Tracker.

The mapping has to follow the y-up convention: Right is max X, Left is min X, Top is max Y and Bottom is min Y. If I mix up Top and Bottom, the bounds collapse or invert without any error. The helper changes the rectangle through its parameter, so Rectangle2 is probably a reference type, but I should confirm that. A test should extend a rectangle with points beyond each edge and check that each edge moves only in its own direction.